Two bugs in the sound action editor. First, when a stop-sound action is saved while the loop checkbox is still checked, the action is written as a looping start action. Reopening it then shows the wrong kind of action. A stop action should stay a stop action.

Second, picking a sound whose temp copy already exists gives a false "not found" message and cancels the selection. Picking a sound whose files are missing does not warn at all. The user should be warned only when the sound truly exists in neither format.

In the method that builds the attribute string, repeats is set to "999" when stopSoundButton is checked. A separate if then sets it to "955" whenever loopCheckBox is checked. That second check runs after the stop check, so a leftover loop checkbox overwrites 999. According to the existing comment, UnPackAttributes reads 955 back as a looping start. I could clear loopCheckBox when stop is chosen, but that depends on UI event wiring. Making the loop branch an else-if on the stop check handles it at serialization time. Stop wins, and the loop state only matters for start actions.

In the sound selection path, anyFileFound is set to true before File.Copy runs, so a failed copy still counts as found. When both temp files already exist, no copy is attempted and the flag stays false, which gives the bogus "not found" message and cancel. I'll start the flag as true when either temp .wav or .voc already exists. Inside each try, I'll move the assignment to after File.Copy so only a successful copy counts. A FileNotFoundException for one extension is still caught and expected. I'll also rewrite the comment to match.

Tests should check that stop plus a checked loop serializes 999, that start plus loop gives 955, and that with neither checked repeats keeps its default. For files: an existing temp copy must not cancel, a copy in a single format must succeed, and missing both formats must warn and cancel. The check after the copies, where the message and cancel happen, probably needs no change, but I'll confirm it.